Searching down a tree view for text that matches no node can hang rather than end, and the test that checks this hangs along with it. A miss should return null promptly, and the test should fail clearly if the search never ends.

The test calls PineappleTreeView.SearchDown(a, "missing") directly and asserts the result is null. It checks the hits correctly: "BETA ONE" finds b1, and "alpha" from a1 finds a2. A miss is the risky case. If the downward walk probably wraps past the last node back to the top and never notices it has returned to where it started, the call never returns. The test then just sits there instead of reporting a failure. I still need to look at SearchDown itself to make sure a full pass with no match ends with null.

For the test, I run the search in Task.Run and wait up to 5000 ms. I assert that the wait succeeds, with the message "SearchDown must end", and only then assert that missing.Result is null. A regression then shows up as a named failure instead of a stuck run. I use a plain Task wait rather than a framework timeout attribute because it works in a synchronous Fact. The case that matters is starting from a root node with nothing matching anywhere. The SearchUp checks keep their current form, and SearchUp's own miss case probably needs a similar look.